Dialog UI code hard-codes the render layer as the bare number 8 in many places: the unlock-card page, the black market pages, the achievement, waiting, world-domination and map-region dialogs, and more. Nothing ties the number to its meaning, so a reader cannot tell that it is "the dialog layer". Moving dialogs to another layer would mean hunting down every 8 by hand and risking a missed one that no longer renders or receives input with the rest. I want the dialog layer defined once in a named place that all dialog code refers to, with no visible change in behaviour.

In UnlockCardControl, every object built for the dialog gets layer 8 written directly. That covers the background KSprite, the close KSpriteButton, the radial rays mesh, the CardView, several KText captions, the DialogButton, the "more cards" KSlicedButtonEx, the card-back sprites created in a loop, and the "mark" sprite with its rotated label. Some go through a Layer property on the custom component. Others set gameObject.layer directly. Either way the value is the literal 8. The same pattern repeats in BlackMarketDialog and its pages, AchievementDialog, WaitingDialog, WorldDominationDialog and MapRegionInfo. MapRegionInfo also passes 8 to RuntimeTools.SetLayer when it recursively relayers a subtree.

The root problem is that the number carries meaning, "objects on the dialog layer", probably because a dedicated camera or input raycast is masked to it, but that meaning lives nowhere in code. If the layer assignment in the project settings ever shifts, every dialog has to be edited. A single missed spot would leave one element invisible or unclickable inside an otherwise working dialog, which is hard to notice.

I'll add a public constant on the Dialog base class, Dialog.LAYER, holding 8, and point every site at it. Dialog is the natural owner because MapRegionInfo derives from it and the other dialogs are dialogs in spirit. Classes that are not Dialog subclasses, such as UnlockCardControl (a DialogPage), BlackMarketAlertPage (a KGUI) and the black market pages, can still reach it by qualified name. I'm choosing a compile-time const over LayerMask.NameToLayer("...") because the latter depends on a layer name existing in project settings and is resolved at runtime. It can't be used where a constant is expected, and it would silently return -1 on a typo. A const keeps the value identical and the change purely mechanical. Whether an existing name in the project settings should be looked up instead is a separate decision I'm deferring.

The edge cases are mostly about completeness and type. The Layer property on KSprite, KText, KSpriteButton, StackPanel and the others must accept an int, the same as gameObject.layer and RuntimeTools.SetLayer's parameter. Since all of them already take the literal 8, an int constant fits everywhere. I also have to be careful not to replace an 8 that isn't a layer. Font sizes, offsets and counts in these files must stay as they are, so each replacement should be on a layer assignment only. Children that inherit a layer through SetLayer's recursive flag keep behaving as before.

Beyond the files I'm touching, I should search the rest of the project for remaining "layer = 8", "Layer = 8" and "SetLayer(..., 8" uses in dialog code. I should also check camera culling masks or raycast masks that might encode bit 8 directly (for example 1 << 8 or 256), since those are the other half of the same contract and ideally would derive from the constant too. Those may live in scene or prefab data I can't change from code, so I'll note them rather than assume.

There's little logic to test, but a small edit-mode test can assert that Dialog.LAYER equals 8, pinning the current behaviour. A second test could instantiate a dialog such as WaitingDialog or UnlockCardControl, call Load, and walk the hierarchy asserting that every renderer's gameObject.layer equals Dialog.LAYER. That would catch any child left on the default layer now or after a future change to the constant. A manual check that each touched dialog still draws and responds to taps rounds it off.